Points from a mole hit that are still being counted up are lost when a game ends, whether the timer runs out or the last life goes. The final score, the saved best score and the submitted score all come out too low. Starting a new game can also carry those pending points into the next round. When the pause panel is dismissed, the music should come back only when the panel actually closes.

A hit does not land in `score` at once. It waits in `tempAddScore` and is counted up over later frames. When the timer runs out, the game calls `HandleGameOver` straight away, so whatever is still queued never reaches `score`. In the `life <= 0` branch, the flush only runs when `GameState` is already `Over`. As the old comment notes, that state is set later by `HandleGameOver`, so on the first game-over frame the flush is skipped. In general mode, the `Over` check in `UpdateGame` then stops any further calls. The reset path sets `score = 0` but leaves `tempAddScore` alone, so a restart can count old points into the new round. In the pause handling, the BGM restarts outside the branch that sets `pauseState` to `FadeOut`, whenever it is not playing, regardless of `pauseTempY`.

I flush the queue at the point of game over rather than trying to keep the per-frame counting alive after `Over`. On timeout, I add `tempAddScore` to `score` and zero it before `HandleGameOver`. In the life branch, I invert the check so the flush happens while the state is not yet `Over`. Either way the best score is saved with the full total. I also zero `tempAddScore` on reset. The music resume additionally requires `pauseTempY >= 0`.

Tests should pin down three things. A hit followed immediately by the last life lost, or by the time running out, should submit the score including that hit's 30 points. A restart right after a hit should leave the score at 0 once the countdown has passed.